The new per-partition reference import runs each XML file inside its own transaction and stamps rows with a revision number. Today the counter helper cannot take part in that transaction. Importing a file should be able to draw its revision from the counter on the same open transaction, so the counter and the file's rows commit or roll back together.

GetNextCounterValue builds a dialect-specific upsert on app_counters and runs it with Dapper's QuerySingle on the given connection, passing only the part and type parameters. Dapper ties a command to a transaction only when one is passed in. If the import holds an open DbTransaction on that connection, a command run without it probably fails outright on some providers. It also breaks the atomicity the import expects, because the counter bump would not roll back along with a failed file.

I am adding an optional DbTransaction parameter that defaults to null and passing it straight to QuerySingle. Existing callers keep their current behaviour without edits. I am not opening a transaction inside the helper, because the caller owns the file's unit of work. A test should check that revisions stay consecutive per partition, one per imported file, and that an unchanged file does not advance the counter.